After a card is dragged far enough to sell it, the item leaves the raider's server inventory, but the card grid does not reliably reflect this. The sold card should disappear from the grid and every other card should stay, so the grid matches the inventory actually on the server.

In this test, dragging the Longsword a short way (0 -50) leaves Rusty Mace in the active raider's inventory. A longer drag (0 -200) sells the Mace, and the test waits until raiderData.inventory no longer holds it. But the test only checks the data model. It never checks what the card grid shows, so a grid that keeps the sold card, or rebuilds and drops or duplicates other cards, would still pass. The grid should probably redraw from the freshly downloaded inventory instead of patching itself in place. I need to check where that refresh happens.

In the test I record Cards(game).Length before the sell drag. After the inventory update, I wait (up to 10) until Cards(game) no longer contains "Rusty Mace". Then I assert the count is exactly one lower. That pins down both parts: the sold card is gone and nothing else is lost or duplicated. Waiting on the grid as well as on the data covers a redraw that lands a tick later. The existing Assert.Empty(PlayerLoop.Exceptions) still guards against errors during the redraw.